ASTM E679 results are wrong in three ways. A recognition threshold appears only for reference-cylinder samples, when it belongs on the real samples. The search for it gives up after the first candidate 8 code. When a lower step is added below the first presented step, the series jumps to the lowest dilution instead of the next one down. All three should behave correctly.

In TryGetRecognitionThreshold the do/while ends with `while (index >= responses.Count)`. Inside the loop, index is always below the count, and nothing in that condition advances it. So the body runs once. If the first 8 it finds has a 6 or 7 after it, the method returns null and never tries a later 8. The comment in the loop body suggests each pass probably looks forward from index. I advance with `++index < responses.Count` so the next pass starts after the current position and stops at the end of the list. I still need to check that this can't skip or repeat an 8. In the round-result code, the E679 branch tests `IsReference == true`. That is backwards: the threshold is probably meant for the sample under test, so I flip it to `== false`. A null CurrentSample then still gives no threshold.

For the extra lower step, the code filters non-blank dilutions to values below the first presented step, sorts ascending, and takes the first. That is the smallest value in the device, not the next step down. Sorting descending picks the largest value below the current first step. Tests should cover an ASTM E679 panelist whose first 8 is followed by a 6 or 7 but whose later 8 is not. They should check that reference samples get no recognition threshold. They should also check that a device with several lower dilutions adds only the nearest one.